In the personal plan's signature-amount picker, choosing the custom option leaves the buyer stuck: no starting quantity and no price appear, and they cannot continue. Choosing custom should start at the plan's minimum quantity, show its price right away, and let them go on.

The calculator already handles a typed quantity. Setting QuantitySignature to 20 on the personal plan gives a TotalAmountAPI of 30000 and TotalSignatures of "20". The fixed package options also seem to work. Picking the IsCustomize entry from AmountSignatureOpttions (the spelling is odd, but it is the existing name) probably just clears or ignores the quantity. So nothing gets priced and CanContinue stays false. I want the selection setter to seed the quantity with the minimum and run the same pricing path a typed quantity uses. I would rather not add a separate custom price calculation.

The test should call InitializeAmountSignatureOptions, select the custom option, and check three things together: the quantity is 10, CanContinue is true, and TotalAmountAPI is 15000. That matches the 1500-per-signature rate implied by 20 costing 30000. Checking them as one tuple keeps the three facts tied together. The existing enterprise assertions that follow should keep passing unchanged.